Files sent through Help > Upload Files are saved as name.stamp.backup, but the stamp uses the 12-hour clock. An upload at 23:05 is stamped 1105. A second upload of the same file twelve hours after the first gets the same name and is refused. Stamps should use the 24-hour clock.

Today the upload handler builds the stored name from outputFileInfo.Name, then a dot, then DateTime.Now.ToString("yyyyMMddhhmm"), then ".backup". The "hh" specifier is the 12-hour hour, and no AM/PM marker goes with it. So 11:05 and 23:05 on the same day produce the same stamp. That is wrong for a timestamp, and a later upload of the same file can collide with an earlier one. The fix is to switch to "HH", the 24-hour hour. I also need to correct the comment above the call, which documents the pattern. I'm not adding "tt" or seconds, because the name format should stay the same width and form.

The test should check that the stamp in the stored name equals the upload time formatted with "yyyyMMddHHmm". It should allow for a minute rollover by accepting either of two timestamps taken around the call. The calls only queue the uploads, so the test has to poll until the stored file appears and has content. It should not read the folder immediately.